The methods on ByteBuffer take their single argument under the placeholder name A_0. That makes CopyFrom, Read, Append and Write hard to read and review, because you cannot tell at a glance whether the argument is a source record, a reader or a writer. The parameters should have names that describe their role. Behaviour must stay exactly the same.

ByteBuffer keeps the raw bytes of one record along with its RecordType. CopyFrom takes a second ByteBuffer and clones its array. Read pulls the remaining bytes and the record type from a ChartBinaryReader. Append grows the array and reads continuation bytes after the existing data. Write emits the type, then the bytes, then ends the record. All four methods call their parameter A_0, which hides what it is. I plan to rename the parameter to source in CopyFrom and to reader in Read and Append. In Write I'll call it writer. The type there is still ChartBinaryReader, but the method only calls WriteRecordType, WriteBytes and EndRecord on it, so "writer" describes what it does in this context. I'm not changing the type itself, because that would touch other code.

These are internal parameter renames, so no callers need to change unless something passes the argument by name. That seems unlikely, but a quick search is worthwhile. The Clone in CopyFrom and the order of copying in Append stay as they are, and so do their comments. No new test is needed. The existing round-trip tests for read, append and write should keep passing unchanged.